When a user clicks "Lost password" in the Studio login dialog, the request reaches the server, but the program gives no sign that anything happened. The user should be told that a password-reset email was sent to their address. The Studio login test should check for this message, not only for the server request.

Today the lost-password flow in the Studio view model awaits AuthenticatedConnection.RequestLostPassword and then returns without a word. Only a LegacyStudioException gets reported. So on success the user never learns that the request went through. The fix is to present a message right after the request succeeds, using the StudioLostPasswordEmailSentMessage resource formatted with pLogin.Username. I go through Dialogs.PresentMessage because that is how the existing error path reaches the user, and that is what the test harness can observe.

The test has to change too. The dialog now needs an answer, so it queues "OK" twice: once for the new message and once for the later wrong-password error. The click has to happen after Console output is captured. Because the message may be written off the main thread, the StringWriter is wrapped in TextWriter.Synchronized. The test waits for the formatted message to appear in the output, then asserts that the server received the request for Email. The existing wrong-password assertion stays as it is.